The room update in the drawing functions no longer builds against the current connection service and trade model. The connection-path query now hands back its message list as an output, not a reference argument. The drinking-water and heating trade identifiers are now the short forms TW and HZ. Until this code follows suit, rooms cannot be updated, so pipes are not laid and bends are not generated. The wanted outcome is a room update that compiles and works as before. Room messages should still be gathered, and bends should still be made only for drinking water and heating.

Today the room update declares rbzMessageList, passes it by ref to connectionService.GetConnectionPaths, and then calls rbzMessages.AddRange on it. A comment warns that the list starts as null and that AddRange would throw if the service left it null. After that, the paths are rendered. Bend collection is gated on GewerkId.Trinkwasser or GewerkId.Heizung, and it reads IsGebogenesRohr from the Trinkwasser floor settings in either case.

GetConnectionPaths now returns its messages through an out parameter. I switch the call to out rbzMessageList. The service then has to assign the list, which makes the ref/null comment stale, so I drop it. I am keeping AddRange. That rests on the service probably always handing back a non-null list, which I still need to confirm in its implementation. The trade check moves to GewerkId.TW and GewerkId.HZ, matching the short identifiers that SpOptionsBuilder already switches on. The comment about both trades reading the Trinkwasser flag still holds, so it stays as it is. With these edits the LeitungsVerbindung namespace and the two Messages.Contracts namespaces look unused, so I plan to remove those usings, but only after a build confirms nothing else here depends on them.

A room-update test should run the update on a room that contains a basin. It should check that the service's messages reach rbzMessages and that paths get rendered. It should also check that bends are only considered for TW and HZ. A missing room configuration should be reported, and the update refused.